Cancelling a dispense in the outpatient pharmacy goes wrong in two cases. When only one fee line of a medicine number is cancelled, the batch-lot records of the other, still-dispensed lines are wiped as well. When every line under the number is self-supplied (not charged), the dispense flag in the history table stays 'Y' after cancelling, while the current table goes back to 'N'. Both leave the dispensing records inconsistent. I also want tests covering these cases, plus one confirming that preparing a medicine number missing from the history table still succeeds.

In Omd_Cnl_Dlvy, sMed_No_Hist (the history form of the number, built from sFee_Dt_Hist plus sMed_No when sMed_No is shorter than 9 characters) is only set inside the sSelf_Flg == "N" branch. If every line is self-supplied, that branch never runs, sMed_No_Hist stays unset, and the later update of MDO_OPD_PD_HIST probably matches nothing. I will move that computation ahead of the charged/self-supplied split so it runs for every line. The cleanup of MDO_OPD_DTL_BACH filters only on MED_NO and STK_NO, so cancelling a single sPs_Seq deletes every line's lots. I will add a PS_SEQ condition only when sPs_Seq is non-empty. That keeps whole-number cancellation (empty sPs_Seq) unchanged.

The new test seeds the data, moves D2 to PS_SEQ 2, dispenses with Omd_Dlvy, and cancels only sequence "1". It then checks stock as "9|17" for D1 and D2, and checks that the remaining MDO_OPD_DTL_BACH batch is just "M1". Next it marks every detail row SELF_FLG='Y' and sets DLVY_FLG='Y' in both MDO_OPD_PD and MDO_OPD_PD_HIST. A full cancel with an empty sequence must then leave both flags at "NN".

I am also tightening the Prep test. The dispense lookup now returns -1 with "该领药号不存在！" when GetOpd_Pd finds no rows. Until now it read Rows[0] unguarded, which probably threw. I want to confirm that Prep with type "1" on R9/202612109999, a number absent from the history table, still returns 0. I will still check how Prep reaches that code path. The LED assertion after it stays the same, so this call must not disturb the window queue.